Test method names in the character job test classes begin with a "JobNN_" prefix, such as Job25_, Job26_, Job27_, Job28_ or Job29_ in one class and Job25_, Job26_ or Job30_ in another. The numbers come from an earlier grouping of the work and say nothing about what a test checks. They are not even consistent: the same number is used for unrelated features. This clutters test runner output and makes names harder to read and search. Each test should be named only by the behaviour it describes, with the tests themselves left unchanged.

Each [Fact] method in CharacterJobTests carries a numeric prefix ahead of a readable, behaviour-style name, for example Job25_HeroFedToAnotherGainsItsExp, Job27_InventoryExpandAddsSlots or Job29_CollectionBookRatesAHero. The rest of the name already reads as a sentence about the outcome, like "ItemSoldFromTheBag" or "RarityChangeKeptByTheConfirm". The prefix adds no information a reader of the test list can use.

The numbers also fail to group anything meaningful. Job25_ is on a hero-feeding test and on ClassManageAcquiresAClass. Job26_ appears on the honor-title test here and on skill and grade tests in CharacterGrowthJobTests. Job30_ in the growth class covers both profile images and renaming. So the prefix neither sorts tests by area nor tells anyone why they are grouped. It probably once tracked a unit of work that no longer matters to the suite. I would rather drop it than renumber it or swap it for a category prefix. xUnit already groups by class, and traits would be the tool for categories if they were ever needed, not method-name prefixes.

The fix is a plain rename: strip the "JobNN_" part and keep the remaining words exactly. The bodies stay as they are. Each here still starts with ToTown() and records EngineHost.Exceptions.Count. Keeping the rest of each name unchanged means anyone searching for a familiar phrase still finds the test.

The edge case to check is name collisions within a class. Two tests with different prefixes but the same remainder would become duplicate method names once the prefixes are gone, and that breaks the build. In this file the remainders are all distinct: the Job25_ pair is HeroFedToAnotherGainsItsExp and ClassManageAcquiresAClass, and the Job27_ and Job28_ groups use different words throughout. CharacterGrowthJobTests also ends up with distinct names, and I keep its HeroFedToALevelUpShowsIt apart from this class's HeroFedToAnotherGainsItsExp. Identical names across the two classes would be allowed anyway, since they are separate types.

The growth class needs the same treatment at the same time so the convention is consistent. That covers ProfileImageAndFrameApplied, CharacterSkillRaisedFreeThenForAStone, CharacterPromotedAGrade, StoredHeroesMovedBackToTheRoster, HeroSetToAnExpBooksLevel and the others there. I still need to search the project for anything that refers to these tests by full name, such as CI filters, run scripts or docs that pass a name to a filter option. A filter on "Job25" or a full method name would quietly match nothing after the rename. Comments that cite a test by its prefixed name would go stale too.

No new test is needed because the behaviour is unchanged. What matters is that after the rename the suite builds and discovers the same number of facts in each class, with every test still running and passing as before. A quick listing of the discovered tests should confirm that no name keeps a "Job" prefix and that no test was dropped by a collision or a typo.